The Heidenhain TNC 640 post-processor that is meant to measure with cycle 444 writes the fixed-point coordinates and the comment "; MESSZYKLUS 3D PROBE 444", but no actual probe call follows. The program then reads the results (Q1010=Q151 and so on) without any point having been probed, so it is useless on the machine. Each measuring point should produce a complete TCH PROBE 444 block, placed right after that comment and before the results are read. The block should carry the start point, the surface normal, the safety distance, the safe height, the tolerance and the error reaction.

Right now, for each measuring point, the code writes Q1013 to Q1015, with Q1014 and Q1015 holding Yfix and Zfix as Y and Z, and then the 444 comment. After that it copies Q151, Q152 and Q153 into Q1010 to Q1012. Nothing between the comment and those assignments calls the cycle. The result parameters are therefore read from whatever the control last left in them. The fix is to emit the multi-line cycle definition at exactly that spot, with each line ending in " ~" as the continuation marker except the last one, Q309.

All the values are already to hand in this method. The start point Q263, Q264 and Q294 comes from Xfix, Yfix and Zfix. The normal Q581 to Q583 comes from messpunkt.X_NormVector_Rel, Y_NormVector_Rel and Z_NormVector_Rel. Q320 is the safety distance, taken from messweg. Q260 is the safe height, taken from Zraw. QS400 is a quoted string holding ToleranzMax, then a space, then ToleranzMin, both from messpunkt.MyTolerance. Q309 is fixed at 0.

I write literal numbers into the cycle rather than referencing Q1013 to Q1015. That keeps the block readable on the control and independent of how those parameters are set up. Every value goes through ToString with globalConfigSystem.AnzahlKommastellenBeiMilimeter and CultureInfo.InvariantCulture, like the neighbouring lines, so a German locale cannot produce decimal commas. The normal components are unitless, but using the same precision is harmless. A negative minimum tolerance simply appears with its minus sign inside the quoted string.

The comment "SICHERE HÖHE?" contains an umlaut. The output encoding and whatever the control expects still need a look. Whether messweg is really the intended safety distance, and Zraw the intended safe height, is also worth confirming against how the other Heidenhain variants use them.

A test should export the C444 program, strip the line numbers, and check that the lines appear in order. The sequence is the comment, the TCH PROBE 444 header, each parameter line with its exact value and comment text, Q309=0, and then Q1010=Q151. Using known data such as 20.0000, -4.0000 and 1.5000 for the start point, a normal of 1/0/0, 3.5000 for the safety distance, 13.0000 for the safe height and a tolerance of "0.0300 -0.0200" pins down the formatting, the four decimals, the tolerance order and where the block sits.